The text-printing code in the print service is hard to follow because of meaningless names like method3, strArg1, strP1, bytArray1 and stream1, plus needlessly fully-qualified System.IO and System.Text types. I want it readable, with names that say what things are, so the class is easier to maintain. Printing behaviour must stay exactly the same.

Right now prepareStart just forwards the printer name and a string to a private method3. That method logs the job, UTF-8 encodes the string into a MemoryStream, wraps it in the StreamReader field, sets up the Verdana 10 font and a PrintDocument aimed at the named printer. The names tell a reader nothing: strArg1 and strP1 are the text to print, and method3 prints text. So I'll rename the method to printText, call the parameter text in both places, and use bytes and stream for the locals. I'll also drop the System.IO and System.Text prefixes. The file already uses StreamReader and Font unqualified, so System.IO is probably imported, but I still need to check that System.Text is imported before writing Encoding on its own.

This is a pure rename, so behaviour, the log line format and the page-by-page reading described in the doc comment all stay the same. method3 is private, so nothing outside the class calls it. Renaming prepareStart's parameter is not breaking, except for any caller that uses named arguments, and that is worth a search. A test should confirm the class still compiles and that the same input string reaches the printer unchanged.